Almost every UI test fixture repeats the same setup by hand: start the app, register a shop owner, then type the phone and password, tap 登录 and wait for PageSales. Put that flow in one shared place so a change to the login flow is made once, not in every fixture.

In this fixture, the LogIn helper starts the app and registers an owner with app.Server.RegisterOwner, using password 123456 and the shop name 掌信小店. It adds cola and chips and, when inCart is set, puts them in the cart. Then it drives the login page by hand. Other test classes carry the same block almost word for word, and one of them logs an employee in with a different password. I'm adding two helpers on the app fixture. StartWithOwner(tel) starts the app and returns the U_Login from registration. LogIn(tel, pwd = "123456") types both fields, taps 登录 and returns the PageSales screen, so callers that assert on that screen can keep doing so.

I'm keeping start/register and login as two separate calls, not one combined call, because most callers seed products or orders in between. The employee path needs only the login step. Here the order stays the same: start and register, add products, optionally fill the cart, then log in. The existing tests in this class should pass unchanged. That is the real check.